Several integration tests create a ShowController to talk to the local listening port and then never dispose of it. In the Sanyo tests especially, the controller is constructed inline, used for an Ask call or two, and then abandoned, so its connection stays open until the garbage collector gets to it. That can leave connections hanging while sanyo.Stop() runs, and it can leak state into later tests. Every test that uses a ShowController should release it deterministically once its exchange and assertions are done, and tests must still pass when an assertion fails partway through.

In the two Sanyo tests, the first builds a ShowController on mibeliaConfig.LocalPort. It asks "CR0 CR1!", checks the reply, then changes CmdsSTATUSREAD and asks "<", and never releases the controller. The second calls new ShowController(...).Ask("CR0!") inline, so nothing holds a reference to dispose. The sibling Arduino test calls controller.Dispose() at the end, but only if every assertion before it passes. So any failure leaks the connection, and sanyo.Stop() then runs while a client socket is probably still open.

I'm wrapping each controller in a using block. In the first test the block has to cover both Ask calls and the assertions between them, because the second exchange reuses the same controller after the config change. The CountOf checks on the reply need no live connection and could sit outside. Still, keeping them inside reads more simply, and the block ends right before sanyo.Stop(). That way the client closes before the server-side component stops. In the second test I name the controller instead of chaining Ask onto the constructor, which is what makes disposal possible. Where only one Ask is needed, the other test files can get by with a bare using statement and a variable declared outside it. A try/finally with explicit Dispose would also work, but it is wordier and easy to get wrong.

The other tests that create a ShowController need the same treatment. That means the Arduino test, the server connection test and the Seemile tests. The Arduino test's trailing Dispose() call becomes redundant and should go. ShowController presumably already implements IDisposable, since Dispose is already called on it, but I should confirm that before relying on using.

Test behaviour should not change. The asserted reply prefixes, counts and the expected "1234\r\nCR1\r\n\r1234\r\nCR0\r\n\r" suffix on second.Received all stay the same. What matters is that every test still passes and that running them in sequence does not leave stale connections. The server test waits for CurrentConnections to drop to zero only before it creates its ShowController, so it is no indicator of when disposal happens.